In RewardItem, the local variable holding the StoreItem component in getIcon and getRewardName is called storeICon. The name is misspelled and suggests an icon when the variable is the store item itself. It should be named to match what it holds, so the methods read clearly.

Both getIcon and getRewardName fetch a StoreItem component from the passed GameObject into a local named storeICon. The null check on it decides what comes next. getIcon instantiates its Icon and getRewardName returns its ItemName. Otherwise the code falls through to the CurrencyReward lookup. The name is wrong twice over: the capital C looks like a typo, and the variable holds the whole store item, not an icon. In getRewardName, where only ItemName is read, "icon" is plainly misleading. I am renaming it to storeItem in both methods, which matches the type and the pattern of the neighbouring currency local.

This is a purely local rename inside two private methods, so nothing outside them refers to the variable and no other file needs to change. Behaviour stays identical: the same component lookup, the same truthiness check, the same Instantiate cast and the same field access. No new test is needed. Existing behaviour for both a store-item reward and a currency reward should be unchanged, and a quick compile would confirm that no reference was missed.